After an update that writes area and perimeter into new fields, the field lists on the Update Measurements form jump back to the first field, usually something like NAME. If the user then switches to Existing fields to recalculate, for example in other units, the values land in the wrong field. The lists should keep showing the fields that were just written, or whatever they held before.

Today FillFieldLists clears cboArea, cboPerimeter and cboLength and fills them again from the shapefile's fields. Whenever there is at least one field, it sets SelectedIndex to 0. It runs after StopEditingTable so that newly created fields count as existing ones. The trouble is that it also throws away every selection. A user who made AREA and PERIM, then picks Existing and runs again in Feet, ends up writing into field 0. I want each list to show the field that was just written for it. If nothing was written for a list (the index is -1), it should keep its previous SelectedItem, and only as a last resort fall back to index 0.

I pass the written indices as params int[] in the order area, perimeter, length. Callers that fill the lists fresh can leave them out, and the length check guards those calls. I capture the name to keep before clearing the items, since the selection is gone once Clear runs. I look it up by name rather than index because the list is rebuilt from names. If IndexOf misses, Math.Max clamps the result to 0, and a null previous selection also gives 0. The update path passes areaField, perimeterField and lengthField, which probably hold -1 for measures that were not written. A test should create AREA and PERIM, switch both to Existing, change the units to Feet and update again, then check that the converted values (2152.8 and 196.85) land in those fields while NAME stays "1".